When a full-screen bomb clears the screen, a ring formation that is already spawning keeps adding new circles of fish afterward. The formation should end at the bomb, so that no further rings appear once the screen is cleared. Also, the bomb fish (code 99) plays the generic big-fish death sound instead of its own bomb sound. It should play the bomb clip, while every other kind from 21 up keeps the big-fish sound. Both problems make the bomb's full clear look and sound wrong to players.

In the bomb branch of the hit handling, the code calls StopCoroutine("CreateCircleFish") and then chains the bomb deaths. That string-based stop probably only works when the coroutine was started by name. It may also miss a running formation that was started another way, or a second formation running alongside it. CreateCircleFish first waits, in steps of 0.1 s, while the formation's kind 29 fish is still in DeadRedFishList. It then loops over msg.btTotalCircleCount and spawns each circle, so a formation the stop misses keeps going to the end. I want a stop that does not depend on how the coroutine was started.

My plan is a simple generation counter, CircleFishRound, which the bomb branch increments next to the existing StopCoroutine call. I keep that call because it does no harm. CreateCircleFish reads the counter on entry, before the red-fish wait. At the top of each circle iteration it yields break if the value has changed. Taking the value before the wait means a bomb that lands during the wait still stops the formation at the first circle. A formation started after the bomb reads the new value, so it runs normally. Fish already spawned in the current circle are left alone. The check only stops new circles from starting, which matches "no new rings". I should still look at whether the per-circle spawning inside one iteration has its own yields. If it does, a circle that is part-way through will finish spawning.

For the audio, GetFishAudioPathByFishKind sends everything from 21 up, other than 26, 28 and 29, to BigFish. Code 99 falls into that branch, and the branch is earlier than any Bomb case, so a Bomb case probably never runs for 99. I will leave code 99 out of the >= 21 branch, so it reaches the Bomb path. I need to confirm that a later branch really sets the Bomb path for 99, and update the summary comment to match.

Tests should check three things. A bomb during a multi-circle formation stops any new circle. A formation started after the bomb runs in full. A bomb during the red-fish wait spawns nothing. For the audio, kind 99 should pick the Bomb clip, and kinds 21, 28/29 and 26 should keep their current clips.